Two methods in this class save a music pack into a zip archive, and each has its own copy of the same loop. That loop writes every track's source file into the archive once, giving each a unique entry name, and builds the track list for info.json. The two copies differ only in small style details. A fix or change to how tracks are stored has to be made twice, and the copies can drift apart without anyone noticing. I want track writing to live in one place, with the saved archives staying exactly as they are now.

Right now both zip-saving paths open a ZipArchive in Create mode and then run the same loop over `tracks`. For each track it asks `GetEntryName(track, existsTracks)` for an archive name. If that name is not yet a key in the `existsTracks` dictionary (archive name to source file), it creates an entry, reads the source with `File.ReadAllBytes`, writes it through a BinaryWriter and records the name. It then clones the track with `new MPTrack(track)`, sets the clone's `FileName` to the archive name and adds `ToJObject()` of the clone to a JArray. After that, the first method also writes groups into info.json, and the second writes only the tracks array.

The two loops really are the same logic. One sets `FileName` with an object initializer and uses target-typed `new` for the BinaryWriter. The other assigns the property after construction. The one using the object initializer also has a stray blank line inside the using block. None of that changes behaviour. So the problem is duplication and nothing more.

I'll pull the loop into a private method that takes the open ZipArchive and returns the JArray. It reads the instance field `tracks` directly, the same way the loops do now, so I don't need to pass it in. The dictionary stays local to each call, so each archive still gets a fresh de-duplication state. I'm not reaching for a static helper or an extension on ZipArchive, because the logic needs `tracks` and `GetEntryName`, which are both members of this class. Returning the array, rather than also writing info.json inside the method, leaves room for the two callers to differ. One adds groups and the other doesn't. Each caller keeps creating "info.json" itself right after the call, so the entries still come in the same order: track files first, then info.json.

The edge cases stay where they were. Two tracks that point at the same source should share one entry. `GetEntryName` presumably returns the existing name for them, so `ContainsKey` skips rewriting and both JSON records refer to that name. Two different sources with the same file name need distinct names from `GetEntryName`. A missing source file still throws from `File.ReadAllBytes` inside the caller's using block. I'm assuming `GetEntryName` only reads the dictionary and doesn't mutate it, since I'm not changing how it's called. Nothing else in the class needs to change.

A test should save a pack where two tracks share a source file and two others share a file name but come from different paths. It should check that the archive holds exactly one entry per distinct source plus info.json, that the bytes match the sources, and that each JSON track's `FileName` names an existing entry. Running that against both save methods pins down that they still produce the same track layout.